In the shop and the stage select, the top menu's back button does nothing. Its shop, life and odin buttons also do not open the shop at their tabs. Only the inventory screen wires its back button, and tests have to call the menu methods directly. Players should be able to use every top-menu button on every screen, and tests should be able to touch them.

Right now the inventory setup wires the top menu's Back object itself. Right after calling TopMenu, it touches that object to the UI's m_vBackLoader with "GoBACK". TopMenu builds the menu for every style, but it only wires the achieve, inventory and skill buttons. So the shop, life, odin and back objects stay dead in the shop, the stage select and the town. The fix belongs in TopMenu. It wires Shop, Life and Odin to OnOpenShopUpgradeStone, OnOpenShopLife and OnOpenShopOdin, and it wires Back to m_vBackLoader.

The loader method depends on the style, just as each scene's own back key uses it: GoPREV for the shop, LoadScene for the stage select, and GoBACK otherwise. Once TopMenu wires Back, the inventory's own wiring has to go, or the button would get a second handler.

This assumes every scene that calls TopMenu has an m_vBackLoader field. That probably needs a check. The tests should touch Life, Odin and Shop instead of calling the methods, and they should confirm that Back from the shop and from the stage select lands in town.